The player movement code is hard to read because most of its locals carry placeholder names such as flag, flag2, num, num2, f, vector, vector2, array, list, component, component2 and componentInChildren. These say nothing about what each value means. Examples are the height of a killed enemy above the player, the x distance to an attack target, the time spent airborne, and the list of attack candidates. Anyone tuning bounce, slam or attack thresholds has to work this out again each time. Please give these locals descriptive names so the logic reads plainly. Behaviour must stay exactly the same.

The movement class works, but almost every local in it has a generic name. In OnAIKilled the two conditions that decide a bounce are flag and flag2, and the difference in y is num. The attack search in the candidate loop uses f, num and num2 for the z offset, the x distance ahead, and the absolute y offset. ProcessMovement calls the per-frame move vector vector and the airborne time num. The touch path repeats the mouse path with suffixed copies: vector2, touchExclusionZones2, inputZones2, jumpDuration2. None of this is wrong, but every threshold check has to be decoded before anyone can reason about it.

The fix is a pure rename of locals, so no behaviour changes. I pick names from what each value is. The AI component becomes ai. The two bounce conditions become enemyAtOrBelow and enemySlightlyAbove, and the difference becomes heightAbove. That reads correctly because enemySlightlyAbove is only true when the difference is at least 0 and under 3.5. The dot product against Vector3.right becomes alongX. The component lookups become collisionHandling and forwardMarker. The raycast results become hits and hit. The overlap and candidate collections become colliders and candidates. The candidate filters become depthOffset, distanceAhead and heightOffset. ProcessMovement gets moveVector and timeInAir, and UpdateBounce gets startPosition and movedPosition, which makes clear that z is restored from before the move. On the touch path I drop the numeric suffixes: touchPoint, touchExclusionZones, zone and jumpDuration.

I could also restructure the code, for example by flattening the deeply nested candidate filter into early continues or pulling out a shared exclusion-zone helper for mouse and touch. I'm not doing that here. It would mix behavioural risk into what should be a change that reviewers can verify by reading alone. Renames keep every comparison, bound and branch identical.

There are a few scoping points to check. Dropping the suffixes on the touch path only works because the mouse and touch declarations sit in separate branches of the platform if/else. Same-named locals there don't collide in C#, but I confirm each pair is in its own block. In CheckForSlam the foreach variable becomes hit. I have to make sure no other local or parameter named hit is in scope there. The controller-collider handler uses a parameter called hit, but that is a different method. In the candidate loop the old variable was named gameObject, which shadowed the component's own gameObject property. Renaming it to candidate removes that ambiguity. The existing candidate.gameObject.activeInHierarchy call still resolves to the candidate's own object, so the meaning holds. The odd !(x == null) forms stay as they are, because Unity's overloaded equality is involved and rewriting them is not a rename.

The sibling movement states have the same naming problem. The ground slam, mom toss, ground pound, teleport and idle states get matching renames, such as collisionHandling and forwardMarker in the slam hit handler, launchSpeed and velocity in the toss, platformMask, and playerTransform in place of the misspelled playransform. Using the same names for the same concepts across these files is part of the value. Anything that refers to these locals by name would need a look, but locals are not visible outside their methods, so the effect should stay local.

No tests should need to change, and the point is that none do. If movement tests exist, they should still cover what matters. Airborne kills of bounceable enemies at or slightly above the player should trigger PerformBounce, while grounded kills should not. The attack should pick the first candidate within one unit in z, strictly ahead in x, and inside both attack distances. Landing effects should fire only after more than 0.3 s in the air. Touches inside an exclusion zone should be ignored on both input paths. A clean compile plus these checks passing confirms the renames changed nothing.